The pool controller device code is hard to read because of terse, ambiguous local and parameter names. In the part-composing helpers, `d` means a pool-part device in one method and a body's display name string in the next, and the login payload builder uses an unexplained `ts` for its writer. A stray blank line also sits between `composePump`'s doc comment and its signature. I want descriptive names and tidy formatting so the next person can follow how parts are built, with no change at all to device IDs, names, availability, values or the login bytes.

Right now `loginPayload` creates a `SOLNOTECScreenLogicWriter` in a local called `ts`. It writes 354, 0, "NodeOS", 16, a 16-byte zero array and 2, then returns `toArray()`. `part` looks up an existing device by id into a local `d`. It casts that to `SOLNOTECPoolPartDevice` or creates a new Pentair "Pool Controller" device. It sets the name, sets availability from `Controller?.isAvailable ?? true`, sets the part type, and clears values and properties. `composePump` and `composeHeater` each take a `string d` that is really the body's display name. They pass `d + " Pump"` or `d + " Heater"` into `part` with ids "B{index}" and "H{index}".

The problem is purely one of naming. `d` is a device in `part` and a string in the two compose methods right below it. A reader moving between them has to check the type each time. Because the compose methods also hold a local called `device`, `d` looks like it should be a device too. `ts` gives no hint that it is the payload writer. The blank line between `composePump`'s doc comment and its signature makes the comment look detached from the method, and no other method here has that gap.

I'm renaming rather than restructuring. `ts` becomes `writer`. `d` in `part` becomes `device`, which matches what the compose methods already call the value `part` returns. The string parameter becomes `bodyName`, since that is what callers pass and what the suffix is appended to. I'm not touching the logic, the id formats, the comments about availability and clearing values, or the write order in the payload. Mixing behaviour changes into a rename would make this much harder to check. `composePump` keeps using `Status.Bodies[index].CircuitId` to find its circuit, and that stays as it is.

The main edge case is call sites. Renaming a parameter is invisible to positional callers. Any caller that passes the name as a named argument `d:` would stop compiling, though, so I still need to search the project for that. Inside `part`, the `existingDevice` out variable already exists, so `device` does not clash with it. In the compose methods, `device` is assigned from `part(...)`, and with the parameter renamed to `bodyName` there is no shadowing. Closing the blank line does not change what the method does.

Since behaviour must stay identical, the existing tests should pass without edits. If nothing covers this yet, a test should pin down a few things. A pump built for a body named "Pool" at index 0 has id "B0" and name "Pool Pump", and a heater has "H0" and "Pool Heater". A reused device keeps its identity and comes back with empty values and properties. The login payload bytes are unchanged before and after the rename.